The tutorial test for a new player stops at the first talk. It taps the talk's confirm handler directly and checks only that the guide moves from step 0 to step 1. Nothing covers the rest of the first guide. That includes the merge the hand points at, a wrong drop being refused, the bubble after the merge, and Snow White being put into her broken home until the success dialog shows. Nothing checks that this progress survives a restart either. The test should drive all of it as a player would, by touch, so that regressions in the real first-run flow get caught.

Today the one test in Start_TutorialTests boots the world and waits for the main screen and for TalkGuideDialog. It then calls StartWorld.Click on TalkGuideDialog.Ins.ClickOnConfirm each frame until Guide1.Step leaves 0, and asserts the step is 1. That calls a handler rather than touching anything. It would pass even if the talk's tap target were covered or wired wrong. It also stops at the point where the real tutorial starts: the hand and the merge.

I want the whole first guide driven by touch, through something like TouchScreen with Tap and Drag and a Busy flag so each gesture can finish before I judge the outcome. I'll add two small helpers. One performs a touch and then waits until the screen is idle and a condition holds, failing with a message that names what was expected. The other taps the talk's "Mask" child while the talk shows, until Guide1.Step is past a given step. I tap the mask rather than a button because the talk advances on any tap. Each tap first finishes the typing line and the next one goes on, so looping until the step changes covers both.

After the first talk the hand should appear. The comment states it points from cell 786 to 837, so I take the token on 786 from GameManager.Ins.AllGridItems. I first drag it onto 836, which should be refused: the token must end back on 786 and the step must still be 1. Then I drag it onto 837, which should merge and raise BubbleTipDialog. Tapping its Main/BtnSure should bring another talk, which I tap through for step 2. Then a second hand points to the special building. I find Snow White on the map through Client.Ins.Book.GetFromMap(MergeForestItemType.SnowWhite, 2, false, false) and assert she exists. I drag her onto TerrainBuildingManager.Ins.SpecialBuilding and expect GuideSuccessDialog. I also expect IsSpecialCharacterPutIntoBuilding to be true, and I close the dialog through Main/BtnClose.

The drag onto the building depends on the camera having moved there. Waiting for GuideHand.Ins before the drag probably covers that, but I still need to check that TouchScreen resolves the building's screen position at drag time and not earlier. Another timing risk is a touch landing while an earlier gesture is still animating. Gating every condition after a touch on !TouchScreen.Busy avoids judging mid-drag, and the talk loop only taps when not busy.

For persistence the test boots with its own data directory, a fresh temp path with a random suffix. I record the step after success, call StartWorld.Quit, and boot again on the same path. The special character must still be in the building, and the step must be no lower than before. I use "at least" because closing the success dialog may advance the step again. This needs StartWorld.Boot to accept a data path and StartWorld.Quit to exist, so those probably change alongside. TouchScreen and any test hooks such as GuideHand.Ins, BubbleTipDialog.Ins and GuideSuccessDialog.Ins must exist and be reachable too.

What the test pins down: the talk advances by a real tap, a drop off the pointed cell is rejected without moving the guide, the pointed merge yields the bubble, Snow White enters her home and the success dialog shows and closes, and that state survives a restart on the same data. The existing Dispose stays as it is. I still need to check whether it cleans up the temp data directory, or whether the test should delete it.